In the tests, panels deactivated at setup still report themselves as visible, because their Awake marks them shown. So the tutorial's wait for the dwelling's upgrade panel finishes before the player ever taps. These panels should start out hidden, so tutorial steps wait for the real tap.

Right now the setup turns off each panel in _inactiveAtStart with SetActive(false). That is the same way the restaurant panel and _cityHallTaxes are switched off: without running their hides. The problem is that each panel's Awake has already marked it as shown, and deactivating the GameObject does not clear that. So UIPanelView.Visible stays true. A tutorial step that waits for the dwelling's upgrade panel to become visible is already satisfied before the tap happens. The simple fix would be to call the panel's hide, but that is the path we avoid here on purpose. Instead, for each panel I'll keep the SetActive(false) and also force Visible to false through SetField on its auto-property backing field, "<Visible>k__BackingField". This relies on every panel in the list carrying a UIPanelView, which I should check.

Once the tutorial truly waits for the tap, the speed-up test flow has to change too. After the speed-up click it currently advances the player loop by 0.5f. It should instead pass time with PassTime(3), because the next step's own waits run on the wall clock. After that it asserts the completion count within the RunUntil limit, that BuyPopupView is not visible, and that the premium balance is as expected.